While recording, switching the audio input to "None" after audio was on sends the previously selected input instead of "None" when the audio-enabled change is submitted. The submitted audio state should reflect what the user just picked, so recording behaves as chosen.

In the audio selection setter, I compare `enabled` against `UIRecOptions.RecordAudioEnabled` and call `SubmitAudioEnabledBehavior` right away, before `RecordAudioEnabled` is updated and before the selected input and `AudioDescription` are set. The existing comment already admits this: the submit reads the stale state. So choosing "None" mid-recording submits the old input. I'll capture whether the value changed into a local before assigning, then call `SubmitAudioEnabledBehavior` only after `RecordAudioEnabled` and the selection are assigned. That keeps the "only when it actually changes" guard, which I can't recompute afterward because by then the two values are equal. Passing the new values into the submit method would also work, but it probably reads shared state elsewhere, so ordering is the smaller fix.

"None" still only turns audio off and leaves the last real input selected. A test should switch from a real input to "None" while recording and check that audio-off is submitted, then switch back and check that the restored input is submitted. It should also check that re-selecting with audio unchanged submits nothing.